The test scenes built in code don't match the game. In the world scene, the main camera and the GUI camera both draw every layer, so things appear twice or overlap. The menu scene has no tutorial setup, unlike the world scene. The builder also fills references to objects the game creates itself at runtime, such as unit animation controllers in the menu and world patches in the world, by making stray copies. Each camera should draw only its own layers, the menu should get tutorials, and these runtime-made objects should be left unfilled.

The scene builder creates a GUI camera in two places, the menu and the world. Both calls are a bare child with Camera and UICamera. Nothing sets its layer or culling mask, so it draws everything. The world's "Main Camera" sits on the "Terrain" layer, and its mask is also untouched, so it draws the UI too. Each GUI is therefore rendered by both cameras. I'll split them by layer: a GUI camera draws only "UI", and the main camera draws everything except "UI". Since two scenes make the same GUI camera, I'm putting this in one small helper that creates the child, moves it to the "UI" layer, and sets the mask from that layer. Both scenes then stay in step. The world scene keeps its "UICamera" tag on the returned object. "UI" is probably a layer the project already defines. If NameToLayer returned -1 the masks would come out wrong, so that's worth checking once.

The menu scene never called Tutorials. The world scene passes its GUI camera to it. I'll do the same in the menu with the camera the new helper returns, so menu code that expects the tutorial objects finds them.

The loader fills a missing reference by making a new object unless the type is in the none list. UnitAnimationControler in the menu and WorldPatch in the world are, as I read it, made by the game at runtime. Left out of none, they get filled with objects that shouldn't exist, so both go on the list. I'm also moving the MAudioListener root ahead of the managers. The loader reuses an existing component of the requested type before it creates one, so creating the listener first probably lets any manager that points at an AudioListener reuse it rather than spawn a second one. I need to confirm which manager, if any, actually holds that field. Alongside this, the loader now keeps its prefab holder across scene loads, and it no longer lets a reference inside a prefab resolve to a scene object or the reverse. The menu's managers outlive the scene, so prefab references must not point into a scene that is about to unload.

A test should build both scenes and check four things. The GUI camera is on "UI" with a mask of that layer only. The world's main camera mask excludes "UI". The menu holds exactly one AudioListener. The tutorial objects exist in the menu. It should also check that no UnitAnimationControler appears in the menu and no WorldPatch appears in the world right after building.